Saving a new booking and saving an edited booking repeat the same steps: open the connection, add the booking's values, stop if the input is refused, run the command and close the connection. Only the SQL, the final parameter and what happens afterwards differ. Having the connection handling copied in two forms means a fix in one can easily miss the other. Both save paths should share that logic while keeping today's behaviour: a new booking is stored as not invoiced and the form closes; an edit updates the booking and refreshes the list.

Right now `Reservierung_hinzufuegen` has an overridable `speichern()` that builds the INSERT into `offene_Buchungen`. It opens `myConnection` and calls `buchungswerte(cmd)`, leaving early if that refuses the input. Otherwise it adds `False` for `Rechnung`, executes the command and, after the Finally has closed the connection, calls `Close()`. `Buchungbearbeiten` overrides it with an almost identical body. It builds an UPDATE instead, binds `buchungID` last for `WHERE ID=?` and calls `liste()` at the end. The open/try/finally and the early exit are duplicated word for word.

The differences reduce to three things: the command, the last positional value, and the follow-up action. So I'll make `speichern` a protected function that takes the command and that last value and returns whether it ran. Each caller then decides what happens next. I could keep `speichern` overridable and have it take a callback for the follow-up. But a Boolean result is simpler and reads directly in the click handler. I'll make `savebtn_Click` the overridable piece instead. The base version keeps its `Handles savebtn.Click`, and the override in `Buchungbearbeiten` drops `Handles`, so virtual dispatch routes the click and the handler doesn't fire twice. The summary about storing as not invoiced and closing the form moves onto the base click handler.

The refused-input path must return False so the form stays open and the list is not refreshed, just as `Exit Sub` skipped `Close()` and `liste()` before. The Finally still closes the connection on both that path and on exceptions. OleDb parameters are positional, so the caller's value must be added after everything `buchungswerte` adds. A test should check that refused input neither closes the form nor writes anything. It should also check that an insert stores `Rechnung` as False and that an update changes only the row whose ID is `buchungID`.